When a .hex file has its extension in upper case, as Windows often gives it (for example APP.HEX), building the factory image and encrypting to .aprg do not create a separate output file. They appear to write over the input .hex instead, so the user loses the source file and gets no usable result. The output name should be derived the same way whatever the case of the extension: the factory image beside the app file ending in "_Factory.hex", and the encrypted file with ".aprg". The input file must stay untouched. The sibling .xprg encryptor needs the same fix.

Every output path in this file is built with a string replace. CombineProg uses AppFilePath.Replace(".hex", "_Factory.hex") for the factory image, and the hex-to-aprg routine uses filePath.Replace(".hex", ".aprg"). Each is computed again at every place the output is opened. Both routines start by opening that path with FileMode.Create to make it empty. Later they reopen it with FileMode.Open and FileAccess.Write to seek and write blocks, while they read the input through a separate stream.

String.Replace is ordinal and case-sensitive. For "APP.HEX" nothing matches, so the "output" path is the input path itself. The first FileMode.Create then probably empties the source .hex. After that the routine reads a now-empty file and writes into that same file. The user is left with no output file and a damaged input. A second, quieter problem is that Replace acts on every ".hex" in the path, not only the extension. A folder named something like "x.hex.d" would be rewritten and send the output somewhere else, or to a folder that does not exist.

I will use Path.ChangeExtension, which only touches the part after the last dot in the file name and ignores case. For .aprg that is simply Path.ChangeExtension(filePath, ".aprg"). For the factory image I want "name_Factory.hex", so I strip the extension with Path.ChangeExtension(AppFilePath, null) and append "_Factory.hex". A case-insensitive Regex.Replace would also cover upper case, but it would still change directory names. Trimming the last four characters assumes the extension length. ChangeExtension fits the intent better. The outputs get a fixed lower-case extension, so APP.HEX becomes APP_Factory.hex and APP.aprg. That is fine and matches what the lower-case case already produces. Passing null removes the dot as well, so no double dot appears.

I will not hoist the path into a local. The expression is repeated at each open, and a one-for-one swap keeps this change narrow and easy to check. The empty-bodied using statements ending in a semicolon only create and close the file, and I leave them as they are. The other project's FileEncrypt has the same pattern with ".xprg" in several places, including the product-tag append at the end. It needs the identical swap, or the same upper-case input would wipe its source there too. Elsewhere in the project other Replace(".hex", ...) calls probably exist, such as in UI code that shows or opens the result. Those still need a look so the name they expect matches what is now written.

For tests, I will add a helper that copies an existing fixture to a temp path with a ".HEX" extension and runs the job on it, expecting true. It then asserts that the copy's bytes are unchanged afterwards, since that is exactly the data-loss symptom. It returns the copy's path. The helper should wrap the job in the existing MessageBoxes guard, because these routines may pop dialogs.

Each existing test then compares its output with the output from the upper-case copy, byte for byte. The .aprg test compares against Path.ChangeExtension(upper, ".aprg"). The factory test compares against the stripped name plus "_Factory.hex", using the same boot file. The .xprg test compares against Path.ChangeExtension(upper, ".xprg"). Equal bytes show that the case of the extension no longer changes the result.